The menu template helpers in the Elrevia VCL design package no longer build against the current binding surface. They clone menu items, run the delete, insert and save template dialogs, and check whether the user confirmed. Events, child menu items and dialog results are now exposed in a different form, so code that sets an item's click handler, reads a menu item's children or compares a dialog's modal result against OK fails to compile. These helpers need to build again. Cloning and template handling should work exactly as before.

The helper that copies a source menu item onto a target copies its visual and behavioural properties. It clears the click handler by assigning TargetItem.OnClick = null and then copies Action. MenuClone walks the source item's children with SourceItem.get_Items(LCount), clones each one and adds the non-null results. Three dialog flows, MtDeDlg, LDialog and MtSvDlg, call ShowModal and compare ModalResult directly against Elrevia.Vcl.Controls.Unit.mrOk. The binding layer has changed underneath these calls. Event properties are now set through setter methods, which matches reader.set_OnSetName in the menu template reader. Menu item children are read through an indexer. ModalResult is its own TModalResult type, and the mrOk constant probably no longer compares with it implicitly.

The smallest fix is to follow the binding's own conventions in this file. I will clear the handler with set_OnClick(null) and read children with SourceItem[LCount]. At each of the three comparisons I will cast mrOk to TModalResult. Redefining mrOk would change a shared constant that other code probably depends on. Wrapping the check in a helper would hide a single-line comparison. The cast keeps each check readable, and all three sites have to get the same fix or the build still fails. The cursor assignment with crHourGlass stays as it is, but I should confirm its type still matches Cursor. Other parts of the package are moving to the renamed component interfaces, class references and the Environment property, so the package only builds once all of those are updated together.

A test should check that a cloned item has no click handler but keeps the source's Action. It should check that every child is cloned, in order. It should also check that each dialog's follow-up work runs only when the result is OK, and not when the dialog is cancelled.